The HL7 data-access code spells out fully qualified names such as System.Data.DbType in places where a short name would do. The SQL parameter helpers should read cleanly and match the style used across the rest of the namespace, with no change in behavior.

The two helpers, MakeLastUpdateUserSqlParam and the one that builds the last-update-function parameter, set DbType by writing System.Data.DbType.String and System.Data.DbType.Int32 in full. That is only noise. It works, but it is inconsistent with the cleanup I'm doing across the HL7AL namespace, where Timer, Guid, DBNull and MethodBase lose their System prefixes. I'll shorten these to DbType.String and DbType.Int32. I won't add a type alias or restructure the helpers, because a plain rename keeps the edit minimal and obviously behavior-neutral.

Before shortening, I need to confirm that the file's usings bring System.Data into scope. If they don't, I'll add the using. I also need to check that no other DbType, such as a project type or one from another imported namespace, makes the short name ambiguous.

No runtime behavior changes, so the real test is that the build succeeds. Existing tests that exercise these parameters should still see the same DbType values.